The behavior that toggles evidence-center grid columns decides what to show by comparing the view model's MainType against bare numbers like 100, 101, 200, 113 and 1. Nobody reading or editing this code can tell which module each number means, and a mistyped number would go unnoticed. The project already defines these categories in its ModuleType enum. I want each branch to state plainly which module it handles, using those existing names. Column visibility for every MainType must stay exactly as it is today; this is a readability and maintenance fix only.

Today the column-visibility logic is one long if/else-if chain on vm.MainType. Each branch compares against a literal: 100, 101, 200, 201, 103, 113, the pair 104 or 1, 112, 203, 115, 114 and 204. Each branch then sets Visibility on entries of _dataGridColumns, most also call ShowOrHideFaceRecognition, and some also check vm.AlarmType. The comments say what happens to the columns, but nothing says which module a number stands for. The only hints are indirect: the face-recognition handling sits under 200, and the 坐席 column comments appear here and there.

The fix is to write each comparison against the matching ModuleType member. In order, that mapping is Adas for 100, Dsm for 101, FaceRecognition for 200, IllegalReporting for 201, Bsd for 103, Gnss for 113, Monitor or Jt808 for 104 or 1, FiercelyDrive for 112, HealthMonitoring for 203, HeightLimit for 115, WeightLimit for 114 and Key_word for 204. The enum lives in NewClientWpf.Model.ModelV2, so the file needs that using directive. MainType is probably an int on the view model, so each member gets an (int) cast to keep the comparison numeric.

I could change the view model so MainType is a ModuleType. That would reach into other files and bindings, though, and it would change how the value is stored and serialized. Keeping the cast limits the change to this one file. I could also turn the chain into a switch, but the Monitor/Jt808 branch combines two values and the order of the branches matters to readers. Rewriting the structure would make it harder to confirm that nothing moved. So I keep the same chain and the same branch order. Only the right-hand side of each comparison changes.

The real risk is the mapping itself. For behavior to stay identical, each ModuleType member's underlying value has to equal the literal it replaces. I still need to open the enum and check each one, especially Jt808 being 1. I also need to confirm the enum has no explicit non-int underlying type that would make the cast surprising. The member name Key_word breaks the enum's naming style, and it is unclear why. I use it as it is rather than rename it, because renaming would touch other files. The existing comments still mention "MainType 113" and describe branches without one as keeping the baseline. Those comments stay accurate, since MainType 113 is still Gnss. I leave them alone.

I should also look through the rest of the file for any other literal MainType comparisons outside this chain, so the file is consistent. A value that matches no branch still falls through and keeps whatever visibility was set before. That "previous selection" behavior is noted in the comment and does not change here.

A test should pin down that the result is unchanged. For every MainType the chain handles, with the relevant AlarmType values (1 and 4 where they matter), the visibility of each _dataGridColumns entry should match what the literal-based version produced. A separate small assertion should check that each ModuleType member used here casts to the expected integer. That way, if someone later renumbers the enum, the break shows up right away instead of as hidden grid columns.